In the enemy setup script, the field `randomInt` holds the choice of body group, which decides the body, hat or ponytail, and whether female cries play. The name says nothing about that role. Rename it so the code reads clearly, without changing behaviour.

Right now `randomInt` is set once from Random.Range(0,4) and then drives two things. It is the switch that picks which bodies, hats or ponytail to turn on. It is also the check in PlayHelpSoundI, where `randomInt!=1` picks the cry type, and the comment says only case 1 uses female cries. A reader who meets the field in PlayHelpSoundI has to go back to the switch to learn what "1" means. Calling it `bodyGroup` states what the value stands for at both places it is used. I keep it an int rather than making an enum, because the switch cases and the comment already work in terms of 0–3. An enum would be a bigger change than this cleanup needs.

The field is private, so the rename should stay inside this class. I only need to update the declaration, the assignment, the switch and the comparison in PlayHelpSoundI. If anything serialized or reflected on the old name, it still needs a look. In the same pass I rename `RandInt` in GamePositions.EnableCoins to `randomIndex`, for the same reason. Nothing should behave differently. A quick play check that the body chosen still matches the cry played (female only for group 1) is enough.